After using the error analyzer's Export to Data Unit and then saving, the solution does not reopen properly. The work area and the exported error data, with its training and validation rows, should come back intact. Today one unit that cannot be written breaks the saved file for the whole solution.

In the save loop, each unit gets a Resource element opened with its Type, ID and Dependency attributes, and only after that is u.ToXml called. If ToXml throws, the catch reports the error, but the Resource element is left open in the writer. Everything written after it nests inside it, so the file is malformed. The exported error unit probably triggers this because its signal buffer can hold null entries, and serializing those throws. So I am fixing two things. First, I build the XmlDocument before WriteStartElement, so a failure leaves no half-written element and the other units save normally. Second, the signal writer stores a null entry as an empty Signal element, and the reader turns an element with no children back into null so it keeps its position. The catch also moves to the OnErrorDetected overload that takes the unit as sender and a ReportErrorEventArgs.

I am not closing the element inside the catch. That would leave an empty Resource of the unit's Type with no body, which is worse than writing nothing. Units that are not in use still write the NoDataUnit type with no body. The test should run the analyzer, export, save, start a new project and load the file. Then it should check that there is one work area and that the ErrorData unit has eight training rows and two validation rows.